The editor's settings dialog no longer builds against the shared WelnoVex.Flightsim library. It still refers to enumeration members that the library does not name that way: the compile location and XML save choices, the Prepar3D versions, and the scenery object types for library objects and background images. It also refers to `SceneryObject.SceneryBase` in a form that does not resolve cleanly. The dialog should compile again and keep behaving exactly as it does now. Every radio button must still map to the same choice, every simulator version must still read and write the same path keys, and stored settings must still load as before.

The settings dialog turns its radio buttons into `CompileLocation` and `SaveXml` values. It loads and stores parking radii and compiler paths per `FSVersion`, and redraws library objects and background images by testing `SceneryObjectType`. All of these enumerations now come from the WelnoVex.Flightsim library. Its members are named `WithProjectFile`, `AddonSceneryFolder` and `ToCustomFolder` for compile locations, and `No`, `WithProjectFile`, `WithBglFile` and `ToCustomFolder` for XML saving. The versions are `P32` to `P35`, and the two object types are `LibraryObject` and `Image`. The dialog still uses the old names, so it fails to compile.

This is a renaming by meaning, not by spelling, and I need to be careful. The old `CompileLocation.None` is what `compileWithProjectFileButton` maps to, in the load switch, the save chain and the handler that resets the global default. So it becomes `WithProjectFile`, not anything that suggests "no compile". `SaveXml.WithCustomFile` is tied to `saveXmlWithProjectButton`, so it becomes `SaveXml.WithProjectFile`. `WithCompiledFiles` belongs to the "with BGL" button and becomes `WithBglFile`. The four Prepar3D versions map in order, V1 through V4 to `P32` through `P35`. I can check that against the settings keys the same cases already use, "P32CompilerPath" through "P35Shp2VecPath" and the `FSEnvironment.P32…P35` registry paths. Those keys stay untouched, so existing user paths keep loading. I would rather rename at each use than add a local enum or a translation layer. A second copy of these enums would drift, and the dialog already imports the library's enumerations.

The `SceneryObject.SceneryBase` loop variable is the other compile issue. `SceneryObject` is a namespace in the library (`WelnoVex.Flightsim.Scenery.SceneryObject`). Inside this file the bare name probably also matches some other member or type in scope, so it is ambiguous. A using alias that points `SceneryObject` at that namespace keeps the existing qualified references working without touching every line that uses them.

The risk I care most about is persistence. The dialog writes `(int)compileTo` to the GENERAL/CompileTo setting, and it reads the stored value back on load. Renaming members does nothing to their numeric values, but the library's enum ordering may differ from the old one. I still need to look at the library's underlying values for `CompileLocation`, and at how `SaveXml` is stored, and confirm they line up with what existing settings files contain. Otherwise a user who had "with project file" saved could reopen the dialog with a different button checked. The load switch falls back to its CustomFolder branch for unknown values, according to its comment, so a mismatch would fail quietly rather than throw.

Some comments still speak of "None" as the written value. That is now stale wording, and I can tidy it, though behaviour does not depend on it. Other files that switch on these enums need the same rename. The properties dialog, the lister and the utility helpers already use the library's names such as `TaxiwayPointCollection` and `ShapePolygon`. The remaining callers still need a look.

A test should pin the button-to-value mapping both ways. Each compile and XML radio button should save the expected member, loading that member should check the same button, and no button checked should still yield `ToCustomFolder` for the compile location. For each of `P32`–`P35`, saving should write the matching P3x path keys, and resetting should read the matching registry paths. A round trip through the stored integer should also be covered, so that a change in the library's enum values is caught.